The pedstat2 pages hook up their event handlers by hand inside OnInit. That breaks from the standard ASP.NET Web Form Designer layout, so the designer cannot find or keep those handlers. The pages should go back to the layout the designer expects, with the same runtime behaviour.

Right now OnInit on this page does the wiring itself. It attaches btnStart_Click to btnStart.Click and Page_Load to Load, then calls base.OnInit(e). Another page in the project does the same for btnnext_Click. Further pages probably follow this pattern too, and they still need a look. The Visual Studio Web Form Designer expects the handlers to live in a private InitializeComponent method inside the "Web Form Designer generated code" region, and it expects OnInit to call that method. When the hookups sit straight in OnInit, the designer cannot manage them and may add duplicates.

The fix restores the standard designer skeleton. I move the two subscriptions unchanged into InitializeComponent, and OnInit calls it before base.OnInit, so the order of events stays the same. I could leave the hand-written OnInit in place, but that keeps the pages out of step with the designer. The thing to check is that each handler is attached exactly once. Load must not also be wired somewhere else, or Page_Load would run twice and fill cmbAlgo with duplicate entries. A test should click the button and load the page once, then confirm each handler fires a single time.